ActionController compares fairy effect and shop item ids against bare numbers (6, 7, 8) when formatting the coin-rain value and adding purchase analytics. These are hard to read and break silently if ids change. Use the existing named ids instead, with identical behaviour.

In ActionController, the fairy effect display switch has a `case 6` that scales `TotalStageMonsterGold` by `data.Value`. The purchase analytics block adds `Monsters_Modified` when `id == 7` and `DPS_Modifier` when `id == 8`. Nothing in the code says what 6, 7 or 8 stand for. If the ids in the data tables are renumbered, these branches quietly go stale. `FairyEffectData` and `ShopItemData` already expose named ids: `CoinRainContinue`, `AdsBlocker` and `DPSUp`. Referring to those makes the intent clear and keeps one source of truth. I'm not adding new constants or an enum here, so no other file needs to change.

This only works if the behaviour stays exactly the same. I still need to confirm that `CoinRainContinue` is 6, `AdsBlocker` is 7 and `DPSUp` is 8. For the switch, the constant must be compile-time const, or the case label won't compile. It's odd that the `AdsBlocker` branch logs the monster modifier. I'm leaving that pairing as it is, because this is a readability change only. A test should check that the coin-rain value string and the Flurry parameters for items 7 and 8 are unchanged.